Several ModManager forms still use handler names left over from the designer's defaults, such as UserControl2_Load, button1_Click, kryptonButton1_Click and kryptonDataGridView1_CellContentClick. These names no longer match the controls they serve, which makes the code hard to follow. A few spots also use single-use temporaries and redundant casts that add noise. Handler names should match their controls, and these spots should be tidied, with no change in behaviour.

In the uploading window, the Load handler is still called UserControl2_Load, even though the control is named UploadingWindow. The same problem shows up in the other forms: handlers like button1_Click, kryptonCheckBox8_CheckedChanged, tableLayoutPanel1_Paint and dataGridView1_MouseClick are wired to controls that now have real names (selectFolderButton, craftingCB, mainLayoutPanel, ModGridView). I'll rename each handler to Control_Event. Because the designer files subscribe these handlers by name, every subscription has to be updated together with its method, or the build breaks. ModList subscribes MouseClick by hand in ModList_Load, so that line needs the new name too.

In this file I'm also folding away temporaries that are used only once. The root variable goes into the tempDirectory assignment, and stag goes into the WithTag(tag.Trim()) call. In the quota calculation I'm dropping the second float cast. The numerator is already cast to float, so the division stays floating-point and the percentage is unchanged. The same inlining applies to finalpath and finalpathskin, and to the allMods query, in the other files. None of this should change behaviour. A test can confirm that: upload a mod with comma-separated tags and check that each trimmed tag is applied, check that the quota status text shows the same percentages, and open each form to see that its handlers still fire.